After a transfer order moves everything out of the van into the store, the Stock table still keeps a zero-quantity row for the van. Stock should hold only stores that actually have goods, and opening "Return to store" on an emptied van should work without crashing.

Right now, after the van is emptied, the stock query returns "1 8" and "8 0". The transfer write-back probably subtracts the quantity from the source row and leaves it in place at zero. Screens that read Stock then see a van row with nothing in it. "Return to store" on that van is the screen I most expect to trip over it, so I want it to open cleanly with an empty list. I'd rather drop a Stock row once its quantity reaches zero than teach every reader to skip zero rows. That keeps Stock meaning "what is actually on hand." Partial transfers must still update the row, and the destination row must still be created or added to. The delete-at-zero logic needs a look wherever stock is decremented, not only in transfers.

In this test I'll assert that Stock holds only "1 8" after saving. Then I'll open "Transactions" → "Return to store" and assert that Host.Crashes is empty. The crash-recording side seems to now keep exceptions unwrapped, since WorkflowTests matches the top-level message. So Host.Crashes should be a direct signal for this check.